When a chapter begins after others are completed, the lamp toggling goes wrong: a lamp that should be switched on can also be switched off in the same step. The wanted result is that each pass through the SetBool node in ToggleLamps goes on to exactly one of TurnOn or TurnOff. Then a later chapter lights only its share of the lamps, and its start carries on past the last lamp.

Right now, both relays that follow the SetBool node 26 copy its SetTrue and SetFalse outputs into the fields logic_uScriptAct_SetBool_SetTrue_26 and logic_uScriptAct_SetBool_SetFalse_26. Each then tests the first field and calls Relay_TurnOn_37, and only after that tests the second field. The trouble is that TurnOn loops on to the next lamps and comes back through this node, which writes both fields again. When Relay_TurnOn_37 returns, logic_uScriptAct_SetBool_SetFalse_26 may hold a later lamp's value. If that value is true, Relay_TurnOff_37 also runs for a call that already went to TurnOn. The comment already promises "only one of TurnOn or TurnOff", and the code does not keep that promise under re-entry.

The smallest fix is to read both fields into locals before either branch and then test the locals. Each call then acts on its own snapshot, whatever the recursion does to the shared fields. I could turn the second check into an else, but keeping two ifs on locals fits the generated pattern and keeps both branches working off the same snapshot. I need the same change in both relays that share this tail, and I'll update the comment to say why the read happens first. A test should start a chapter with some already completed, for example ChapsCom at 1. It should check that only the expected number of the three lamps end up lit and that CurrentChapter is set afterwards.